The spreadsheet-to-OOXML converter has private template-dispatch routines with two-letter names such as ug, uh, ui, uj, uk and ul. Nothing in the name says what a routine matches or handles. To learn, a reader has to decode chains of IsQNameEqual checks and long parameter lists. These routines call each other and themselves, so tracing number-format, font or cell-style output means chasing opaque names from file to file. Each routine should carry a descriptive name that says its role, and every call site and comment should refer to it by that name. Behaviour and output must not change.

Today, ug and uh both test whether the current node is one of six qualified names (indexes 39, 38, 37, 36, 35 and 27 in namespace 28) and pick a case. ug takes two navigators and uh takes a navigator plus a string value. ui and uj check the current node, and otherwise fall back to the shared default. That default visits the children of root and element nodes through a ContentIterator, calling the routine on each child, and writes out the string value of the other nodes that the mask test (1 << NodeType & 395) == 0 picks. uk takes fourteen navigators (webUpdate, fromRef, toRef, columnMerge, lineMerge, tableWidth, rowLimit, colLimit and so on), but its children go to ul with only a 1-based position. The code works; the problem is purely that the names give no hint of any of this.

I am naming these after the template role each one plays, in the same style already used elsewhere in the class, such as ApplyPivotSourceCheckTemplates and ApplyColumnPositionTemplatesWithoutParameters. ug and uh belong to the number-format handling and differ by the extra string argument, so they become ApplyNumFmtTemplatesWithStyleName and ApplyNumFmtTemplatesWithStyleNameText. ui and uj become ApplyTableCellStyleFontTemplates and ApplyTextStyleFontTemplates. uk becomes ApplyTableCellStyleXfTemplatesWithParameters1To14, and ul becomes ApplyTableCellStyleXfTemplatesWithoutParameters. Several siblings are dispatchers for the same mode but forward different subsets of parameters, so I encode that subset in the suffix. The other routines of this family follow the same suffix scheme, such as WithParameters1To9And12To18. The numbers probably index a shared list of the mode's parameters, and that scheme deserves a check so that each suffix matches its parameter list. I considered a looser name per routine, but the siblings would then collide or blur together.

Some call sites are easy to miss. ui and uj call themselves in their child loops, so those recursive calls must change with the declarations. uk calls ul, which lives in another file of the partial class, so ul is renamed there too, along with its own recursive call and the calls to it from sibling routines such as um. Because the class is partial and the methods are private static, every caller sits somewhere in SpreadsheetConverter2Oox. Still, every file of the class needs a search for each old token.

Comments matter as much as code. Doc comments elsewhere mention us, ut, ux, ul, vc and vd by their short names, and a comment that keeps naming a routine that no longer exists is worse than none. I will update those mentions in the same pass. Afterwards I will search for leftover bare two-letter names in comments and code.

There are a few edge cases. A new name must not clash with an existing method of the partial class; overloads with different arity would compile but could bind wrongly. The argument order must stay exactly as it is, since no signature changes beyond the name. Where a short name happens to appear as a substring of another identifier, I have to replace whole words only.

Nothing about behaviour should move, so the tests should pin that down. First, the project must compile cleanly, which catches any call site I missed. Second, converting a set of sample spreadsheets should give output byte-identical to the output from before the rename. The samples should include number formats, cell styles with fonts, text styles, merged cells and hyperlinks, so that each renamed routine actually runs.